Today the match-3 test scenes can only build a fixed 3×3 candy grid, and the swipe helper lives inside one test class. That blocks tests for lines of four and L-shapes, which need wider or taller boards, and it blocks other test classes from driving swipes. Refilled candies are also random, so the lines they form differ from run to run and tests are flaky. Tests should be able to lay out a grid of any width and drive swipes from any scene. Refills should repeat, and the unify animation should be quick enough to settle within the test's time.

Right now the board tests keep a private Grid that always calls Board with 3 columns and 3 rows, loops over exactly 9 ids, and a private Drag that presses the pointer, runs a frame, releases elsewhere and runs a frame. Grid can't serve a 4×2 board for a line of four or a 3×4 board for an L. So I'll move both into the shared Match3Scene base. Grid takes the column count first and derives the rows as ids.Length / cols. Drag becomes protected static since it touches no instance state. The callers in the board tests then pass 3 as the first argument. I'm not turning Grid into a general builder with holes or modes. It stays on CLASSIC and keeps SwipeRate 0.5 as before.

The board refills with new candies after a match, and those come from Unity's Random. An unseeded stream can make a chance line that fires extra matches and breaks the asserts. Seeding with Random.InitState(mode) inside Board gives every test on a mode the same sequence. Seeding per test would mean touching each test instead. The new piece prefabs already get fast down, swap and cross speeds. Unify has to be 5 too, or the merging pieces won't finish in the short waits the tests use.

A test should pin down that a swipe into four or an L leaves the moved piece powered, NORMAL, one row up. It should also check that the other same-id pieces enter UNIFY.